Running an external tool can hang the caller forever. The timeout only applies after the child's output has been read to the end, so a child that never exits or keeps its output open blocks indefinitely. The call should always return within its time limit and report when it gives up.

Right now the method calls StandardOutput.ReadToEnd() before WaitForExit(waitExitMilliseconds). ReadToEnd only returns once the pipe closes, so a child that hangs, or that leaves the pipe open after exiting, blocks the caller and the timeout is never reached. Swapping the order is not an option, because waiting before reading lets the child stall on a full pipe. Instead I start ReadToEndAsync, wait for the process with the timeout, then wait on the read task with the same limit. So the worst case is about twice the timeout, not unbounded. If either wait fails, I return null rather than partial output. That also covers the case where Process.Start returns null. I also dispose the Process handle, which the current code never does.

Returning null on timeout is a contract change. Callers probably treat null only as a failed start today, so each one still needs a look. Tests should pin down that a child which never exits makes the call return null within a bounded time. They should also check that a normal child still returns its full output, and that one writing a large amount of output does not deadlock.